The explosion code in ExplosiveBarrel uses loop and local variable names that mislead readers. The collider in the first overlap loop is called `woodBarrel` even though it can be any object in range. The wooden box lookup is `_woden`, and the force loop uses `fo`. Rename these to clear, consistent names so the blast logic is easier to follow. Behaviour must stay the same.

Right now the explosion runs two `Physics.OverlapSphere` loops over `transform.position` and `range`. The first loop's collider is named `woodBarrel`, but it checks for `woodenbox`, `platformcollider` and `idleenemey` components, so it is really any collider caught in the blast. The box component is held in `_woden`, which is misspelled and uses an underscore prefix. The second loop names its collider `fo` and only fetches a `Rigidbody`. These names make the code look as if it handles barrels only, and they suggest the two loops do unrelated things.

I'll give both loop variables the same name, `cl`, since each loop has its own scope and the names won't clash, and rename `_woden` to `box`. I'm not merging the two loops into one pass, because that is a separate change that could alter ordering, and this one is meant to be a pure rename. Every use inside the loop bodies must change with it. The component type names such as `idleenemey` and `woodenbox` come from other files, so I'll leave them alone. A test only needs to confirm the explosion still destroys boxes, breaks platforms, affects idle enemies and pushes rigidbodies as before.